Several identifiers in the code are misspelled: AdmobApplicationIdFromMainfest, SelectedGrouop and SetupRewradAd. They read badly, are hard to search for, and invite further typos. I want them spelled correctly everywhere they are used, including tests and comments, with no change in behaviour.

The typos sit on shared members. GlobalSettings.AdmobApplicationIdFromMainfest feeds ValidateAdmobSetting in both the upgrade-suggestion check and DisplayVersionInfo. GlobalSettings.SelectedGrouop drives group filtering, border highlighting and the loading toast. SetupRewradAd is a private view method. I am renaming them to AdmobApplicationIdFromManifest, SelectedGroup and SetupRewardAd rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state, and these are plain static fields inside the app, so nothing outside probably depends on the old spelling. I still need to search the whole solution, including platform projects, for every reference.

Every reader and writer must change together, or the build breaks. That covers the test in SuggestUpgrade_WhenGooglePlayIsNewerOrTheAdSettingIsInvalid, which assigns the manifest ID, and the comment in LoadOnePackage. The existing tests only need to compile and pass as before. No new assertion is needed, since behaviour stays the same.